The shared test helpers can only run fixed SQL, so tests paste product names and IDs straight into query strings, which breaks on quotes. They also cannot wait for something the program starts outside itself, such as an opened link or a generator script. I want tests to pass values to queries safely and to wait briefly, with a limit, for such outcomes.

Today `Scalar` opens a connection to `DbPath`, runs the text it is given and returns `ExecuteScalar()`. The product test builds its row-count query with `String.Format` and literal IDs, and the file tests join a product name into an INSERT with quotes. I want one optional value bound as `@name`, and added only when the caller gives one. That keeps every plain call unchanged and avoids a general parameter list nobody needs yet. SQLite accepts the same named parameter several times in one statement, so the four-table count in the delete test can use `@name` throughout. `Execute` probably needs the same optional value, since callers now pass one to it, and that still needs checking.

The tests for Help and Generate License act through external processes, such as a stub `xdg-open` or a generator script, that finish some time after the click. A wait helper should keep pumping the UI with `Application.DoEvents` and sleep briefly between checks. It should stop once the condition holds or 10 seconds pass, so a broken command fails the assertion that follows instead of hanging the run. The repeated Imports at the top probably move to project-level imports, and that has to be confirmed before removing them here.